In the preloading tab of the design options dialog, a consolidation result graph can have a consolidation degree axis. For such an axis the target combo box is hidden. When I add or modify a result entry, the target value I type for that axis is saved as a residual settlement, not as a consolidation degree. For example, with both axes set to consolidation degree, X = 90 and Y = 80 should end up in the consolidation degree fields, and both residual settlement fields should stay 0. Today the values land in the wrong fields, so the saved graph data is wrong.

Today the routing of utxtMeasureX and utxtMeasureY decides only on the target combo boxes. If cmbTargetX's key equals SubType._TargetConsolidationDegree, the X value goes to dConsolidationR_X. Otherwise, and this includes no selection, it goes to dResidualSettle_X. The Y axis works the same way with cmbTargetY. The trouble is that when an axis is a consolidation degree axis, its target combo is hidden. Its key is then probably unset or stale. So the value drops into the else branch and is stored as a residual settlement. The same check runs in two places, the add path and the modify path, and both have the flaw.

The fix is to let the axis type decide first. If cmbXAxis's key equals DataType._ConsolidationDegree, the value belongs in the consolidation degree field whatever cmbTargetX says. Only when the axis is something else do I fall back on the target combo. Another option is to force cmbTargetX's selection when the axis changes. But that spreads the logic into selection event handlers and still trusts a hidden control. Checking the axis at save time is local and clear. I will widen all four conditions, X and Y in both paths, and update the comment so it names the hidden-combo case.

nSubType_X and nSubType_Y are still copied straight from the target combos. I will leave them alone, though whatever reads them later may need a look. The test should cover both paths. It sets both axes to key 2, which is probably the consolidation degree type. It adds a result with X = 90, then selects it and modifies it with Y = 80, and confirms through OnOK. After reading back from GetCaop, it should find exactly one graph with consolidation degrees 90 and 80 and both residual settlements at 0.